In the folder tree control, expanding the Desktop node behaves wrongly. The check for "this is the Desktop" and the check for which children to skip ("My documents", "My computer", "Network places", "My network places") depend on where nodes sit among their siblings. That breaks as soon as the order differs, so the wrong folders get pre-loaded or skipped. Repeated fills also add duplicate child folders whenever the node count differs from the folder count. Expanding should recognise the special folders reliably and never show a folder twice.

When a node is expanded, the code fills it and then pre-fills each child. It treats the explored node as the Desktop when `n.Index == 3`. It skips children whose `node.Index` is 4, 5, 7 or 15. `Index` is only the position among siblings, and the comments already admit that. The intent is clearly about which special folder a node is, and that is carried by its icon. So I'll compare `ImageIndex` instead, against `FolderViewIconsIndexEnum.Desktop` for the parent and against the same icon numbers for the children. I'm leaving the literals 4, 5, 7 and 15 as they are. Whether they line up with the right enum members still needs a look against the icon list.

`FillDirectories` returns early only when `dirs.Length == parentNode.Nodes.Count`. If the counts differ, for example after a folder is added or removed on disk, or because a placeholder node exists, it appends every directory again after the existing children and produces duplicates. Clearing the nodes first would lose expanded state and any children already loaded. So before adding, I'll check inside the invoked action with `GetNodeFromPath(parentNode.Nodes, tag)` and skip directories that already have a node. Running the check on the UI thread keeps it consistent with the add. Folders deleted on disk still keep their stale nodes, and I'm not addressing that here. I'll update the comment to say only folders without a node are appended.

A test should cover two things. First, reordering the Desktop's children must not change which of them get filled. Second, filling a node whose child count differs from the folder count must leave exactly one node per directory.